In the TagMagic main form, the column header for the folder in the tag list is named folderName. Every other column follows the "…Column" pattern: albumColumn, artistColumn, genreColumn, pathColumn. The odd name reads like a string field holding a folder name, not a ColumnHeader, which makes the designer code confusing. It should be renamed to match its siblings, with no change in behaviour or appearance.

The form declares a private ColumnHeader field named folderName. It is used in three places: it is constructed alongside the other headers, added to tagList's columns between genreColumn and pathColumn, and configured through componentResourceManager.ApplyResources with the resource key "folderName". I want to rename the field to folderColumn and switch the ApplyResources key to "folderColumn", keeping the column's position in the array unchanged.

The catch is that ApplyResources looks up entries such as "folderName.Text" and "folderName.Width" in the form's resources. Changing the key without renaming those entries would quietly leave the column with its default header text and width. So the .resx entries, and probably any localized satellite .resx files, need their "folderName" prefix changed to "folderColumn" in the same step. The alternative is to keep the old key string and rename only the field, which avoids touching resources. I'd rather not, because key and field name would then drift apart and break again the next time the designer regenerates this code. I also still need to search the rest of the project for any use of folderName, such as sorting or column-index logic, and update it. A quick check that the folder column still shows its localized header and width is what I should confirm.